The connection test in the setup window copies the settings into a throwaway local just to hand it to the background work, and its comment explains that copy rather than the real point. Simplify it so it reads plainly and matches the other tidy-ups.

Right now the API branch of the setup window stores the credential in `_ayar.Veritabani`, sets `ApiSonuc` to a grey "Bağlanılıyor..." message, and copies `_ayar` into a local `deneme`. Inside `Task.Run` it builds an adaptor from that local with `AdaptorKatalogu.Olustur` and calls `Dene`. The comment spends a sentence on the capture, but what matters is that the test runs off the UI thread so the window stays responsive. I want to pass `_ayar` straight to `Olustur` and cut the comment down to that one point. This matches the small inlinings and renames going on elsewhere, such as `DepoZorunlu` and `OzetDosyasi`.

One edge case needs checking. With the local, the lambda holds the reference taken before the await. Without it, the lambda reads the field when it runs on the pool thread. If nothing reassigns `_ayar` while the test is in flight, the two are the same. I still need to confirm that in the rest of the window, for example a second click or another handler replacing the object. A manual check should show the success text "✓ Mikro API'ye bağlanıldı." with good credentials, and the error path with bad ones, just as before.